When the sports camera director prefers certain camera groups, the program switcher can still cut to any camera and ignores that preference. Switcher picks should honour the director's preference. A camera outside the preferred groups must stay reachable when none of the preferred cameras is usable, so the program never gets stuck.

Today Studio lazily builds a SportsCameraDirector and exposes it, but nothing on the switcher's picking path asks it whether a given camera is allowed. So a Prefer decision naming some groups has no effect on which camera gets cut to. I want one private check, SportsCameraAllows(id), that the switcher's candidate filtering can call. If no director has been created yet, or its Decision is not a Prefer with a groups set, it returns true and nothing changes. Otherwise it works out whether any camera in CameraPool() sits in a preferred group, by way of Settings.GroupFor(...).Letter(), and also passes IsSourceUsable. It then hands that flag to director.Allows together with the candidate's group letter.

Passing the "any preferred usable" flag, and not filtering strictly on group, is what keeps a non-preferred camera available when every preferred one is down. The code that picks cameras still needs a look so that it actually calls this check; that needs the Models namespace for SportsCutKind. Tests should pin down four cases. With no Prefer decision, every camera is allowed. With a Prefer and a usable preferred camera, other groups are blocked. When every preferred camera is unusable, the fallback opens. Building the check must not instantiate the director as a side effect.